The optical power meter logic has two bugs. Successive power readings keep overwriting the first slot instead of filling the buffer. The relative-loss conversion applies to the wrong unit mode and uses the wrong formula. Loss readings against a reference come out wrong and stored readings are lost.

When a reading is stored, the code writes to mPowerReadings[mnIndex] but never advances mnIndex. Every sample lands in the same element, and the IndexOutOfRangeException handler can never fire, since the index never reaches the end. Post-incrementing at the assignment fills slots in order and lets the existing catch deal with a full buffer. I still need to check what that catch does, such as wrapping or shifting, and whether mnIndex is reset anywhere else.

In the display conversion, the branch that uses Ref is guarded by CurrentUnits == OPMUnits.dBm and adds the reference to the reading. A reference adjustment belongs to dB (relative) mode, and loss there is the reference minus the measured power, not their sum. So I'm changing the guard to OPMUnits.dB and the arithmetic to reference - value.

retVal.Units is still set to dBm before the branch. That label looks wrong for dB mode and probably needs a follow-up look. Tests should check that readings go into consecutive indices and that a dB-mode result equals Ref minus the reading, formatted to two decimals.